Today the login request, which carries the player's password, is probably written to the log whole when it is sent, so the password ends up in plain text in logs. The request should still be logged without its fields, and a test should guard this.

The existing start test already hooks Application.logMessageReceived to count "sending guild.getGuildInfo" lines after RestartGame, so it is the natural place to watch the log during a real login. I don't want to assert on one log format, because any log line might leak it. So I record whether any message at all contains GameServer.Server.Record.pass while the game restarts and logs in. Once the Until check confirms LoginManager.loggedIn and a currentUser, I assert that flag is false. I add a short comment saying the login request is logged without its fields.

The request logging itself, probably in the server-sending code, still needs a look. It should drop or mask the fields of the login command while still naming the command, so the logs stay useful. One edge case: a very short or common test password could show up by chance in some other message. That is probably worth checking against how the fake server record sets pass.